The v2 API's entity Meta block gives no way to tell a client how many children an entity has. Clients that show trees or lists must fetch each entity's children just to find out whether any exist. The meta output should be able to carry a child count when one is known.

The shared AddMeta in ZenvaLix.SystemHttp.Mappers builds entity.Meta as an anonymous object. It holds the audit fields from EntityMetaBase, the Type string, legacyUrl and legacyParentUrl. Nothing about children goes in, so a caller that already knows the count has nowhere to put it. I add an optional trailing int? childCount that defaults to null and write it into Meta as childCount. Callers that leave it out get null, so existing call sites keep compiling and behaving the same. The only difference they see is a new null-valued childCount key. I chose this over a separate helper or post-hoc mutation because the Meta object is anonymous and can't be extended afterwards.

Because the new parameter is optional and at the end, callers using named arguments such as entityType, legacyUrl and legacyParentUrl are unaffected. Overloads that forward to this method, like the product one, probably need a look in case they should pass a count later. A test should check that childCount appears with the supplied value and is null when omitted.